On the stock-opname (count) screen, the report filter controls do nothing. Clicking the comparison or print buttons shows no report and no date-range warning. Pressing Enter in the owner, type, brand and date fields does not move focus to the next field. The "all" checkbox does not check or uncheck the brand list. The handler code for all of these already exists in the form's partial class, but none of it runs. Users need the filter and print workflow to work again: keyboard navigation, select-all brands, and printing with the date-range check.

In this part of the Opname partial class I find a group of event procedures: BtnCBanding_Click, BtnCetak_Click, the KeyPress handlers for CmbSO, CmbJenis, LvMerk, Tgl1 and Tgl2, CmbJenis_SelectedIndexChanged and ChkAll_CheckedChanged. Each one has the usual (sender, e) signature, but none of them has a Handles clause. In VB.NET a method with that shape only runs if something wires it up, either through Handles on a WithEvents field or through an AddHandler call. As far as I can tell, nothing wires up any of these. That explains the symptoms. Clicks and Enter presses reach the controls, but the code never runs, so the date check, the focus chain and the select-all loop are all dead.

The other partial files of the same class have the same problem in their own handlers, such as BtnCDetail_Click, BtnCRekap_Click, TxtScan_KeyPress and TxtKdOp_Leave. Those files get the same repair. One of them also gets an Opname_Load that calls Kosong(True) and focuses TglOpname. Another drops a duplicate SqlText helper, and the copy in this file stays, which keeps a single definition across the class.

I could register everything with AddHandler in the constructor or in Load. I prefer to put a Handles clause on each method. That is the standard pattern for designer-declared WithEvents controls, it keeps the wiring next to the code it triggers, and it matches how the rest of the class is being fixed. For this to compile, every referenced control has to be a WithEvents field in the designer partial: BtnCBanding, BtnCetak, CmbSO, CmbJenis, LvMerk, Tgl1, Tgl2 and ChkAll. I still need to check that the designer declares them that way. I also need to check that no AddHandler call elsewhere binds the same methods, because that would make them fire twice.

I also want to trace the resulting behaviour. Enter moves focus from CmbSO to CmbJenis, then LvMerk, Tgl1, Tgl2 and BtnCRekap. BtnCRekap_Click lives in another partial file and gets wired there, so the chain ends on a live button. CmbJenis_SelectedIndexChanged has an empty body, so wiring it changes nothing at runtime. I keep it consistent with the others anyway. ChkAll_CheckedChanged exits early when LvMerk is empty. Otherwise it loops over every item and sets each brand's check state to match the box. In BtnCBanding_Click and BtnCetak_Click, when Tgl1 is later than Tgl2, the user gets the "Perhatian" message and Tgl1 is reset to today. The comment in BtnCetak_Click says both pickers reset to today.

One subtlety is that Tgl1 and Tgl2 are shared across several report buttons in different partial files. Each button gets exactly one Handles clause for its own method, so I don't expect overlap. I will still confirm that no two methods claim the same event by accident.

A test, manual or UI-automated, should cover these points. Pressing Enter through each filter control lands focus on the expected next control. Toggling ChkAll with a populated brand list changes every item's check state, and with an empty list it does nothing without error. Clicking BtnCBanding or BtnCetak with Tgl1 later than Tgl2 shows the warning and resets the date. A valid range proceeds into the report path. Each handler should run once per event, not twice.